Address searches break when the text contains characters like "&", "#", "+" or accents: the query corrupts the request URL. Also, errors from the maps service repeat the full request URL, including the subscription key and the user's search text. Searches should work with any text, and errors should keep the verb, address and response body but drop the query string.

Today GetSearchLocationAddressAsync pastes the raw query into the URL. An address like "Rua A & B" ends the query parameter at the ampersand, and a "#" turns the rest into a fragment. Wrapping the value in Uri.EscapeDataString fixes this, including spaces and Portuguese accented characters. I only escape the query value, because the key and fixed parameters are already safe. One edge case: a null query would now throw ArgumentNullException, where before it became an empty string. Callers probably never pass null, but that still needs a look.

In the exception builder, uri.AbsoluteUri puts the whole query string, key included, into the exception text. uri.GetLeftPart(UriPartial.Path) keeps the scheme, host and path and drops the query and fragment, so the message still names the endpoint. A relative Uri would throw there too, but AbsoluteUri already throws on one, so nothing changes. I'll update the comment to match. Tests should check that a query with "&" and accents arrives encoded, and that the exception message contains no "subscription-key" and no query text.